When the chip limit leaves four chips or fewer, there is no background row of chips. The scroller's setup still assumes that row exists, so the game-play scene fails to start properly. The chip row never settles, the centred chip is not reported, and the loading panel stays up.

The scroller should start normally whether or not a background row exists. With a small chip limit, the loading panel should close on its normal schedule and the first chip should be reported as selected. When a background row does exist, it should be positioned at start-up along with the main row.

During setup the scroller computes boundries from childObject, then backgroundChipsBoundries from the first and last entries of backGroundChildObject. It then hides the first chip's child and RawImage in both rows. After that it schedules FindCenterChips and OffLoadingPannal, translates objectToScroll so chip 0 sits on the centre, and calls CheckChildPos with dragAmount briefly set to 1. The earlier comment says there is no background row when the paired count is four or less, so backGroundChildObject is empty. Indexing element 0 and Length-1 then throws, and the rest of setup never runs. That explains the loading panel never closing, since its Invoke comes after the first background index. I will guard both background uses with a Length > 0 check. I am not building a dummy row or returning early, because everything after those lines still has to run for the main row.

The setup also moves only the main row, while the comment claims CheckChildPos wraps in the positive direction. The background row should be moved the opposite way too. ScrollBackgroundScroll probably does that, so I will call it right after the main translate. That way the dragAmount = 1 pass wraps both rows as a drag to the right would. I still need to check that ScrollBackgroundScroll and CheckChildPos handle an empty backGroundChildObject without indexing it. Otherwise the same crash comes back one step later. Any other place that reads backgroundChipsBoundries also needs a look, because without a background row it stays at its default.

The test should set SinglePlayer.MAX_CHIPS_TO_SHOW low enough to leave no background row; 10 is the value to use. It should load GamePlay and advance past the 1 and 1.5 second invokes, say by 2 seconds. Then it should assert that loadingPannal is inactive and that getSelectChipUi reports "1".